In the report field formatting code, the number parsed from the option string after the option letter lives in a variable named `aa`. The name tells a reader nothing. It is used as a substring length for `<` and `>` and as a decimal count for `#`. It should get a descriptive name so the option handling is easier to read and maintain, with no change in behaviour.

Before the switch on `bsOptions[0]`, the code reads an integer from `bsOptions.Substring(1)` through `craftsMgtTools.StringToInt` and stores it in `aa`. That value is the length passed to `CReportHost.Left` for '<' and to `CReportHost.Right` for '>', and the decimal count passed to `craftsMgtTools.DoubleToString(l, 14, aa, true)` for '#'. The comment above says that for '!' the second character is a letter, so the value goes unused there. `aa` hides all of this, and the inline comments "LEFT(...., aa)" and "RIGHT(...., aa)" repeat the opaque name.

I'll rename it to `nOptionValue`, which matches the file's prefix style (`bsValue`, `bsOptions`). It covers both meanings, length and decimal count, so I'm not picking one name for a variable that holds two. I'll update the comments that mention it too. This is a local rename with no change to parsing or output, and nothing outside this method should need updating. The existing tests for '<', '>' and '#' formatting should pass unchanged, for example that "#1" still turns 2.46 into "2,5".